Several parameters and locals in the UI dispatcher are named with opaque abbreviations: `go`/`uv` in add, `ua` in Go and in UIIntent.Create, `uc` in RegisterUICallback, `up` in alphaAnim, and `uvt` for the view type. Readers have to work out what each one holds, and `ua` for an intent is plainly misleading. I would like these renamed to descriptive names that say what they are, such as view, intent, callback, panel and view type. Behaviour must stay exactly the same. This matches the cleanup going on in the router, where similar short names are being replaced.

The dispatcher works, but its short names hide intent. In add, `uv` is the UIView whose gameObject is assigned before OnAwake and which is then stored in urlToUIView under the url. Go stores `ua` into goUIIntent, even though it is a UIIntent and not an action. RegisterUICallback appends `uc` to uiCallback. alphaAnim takes a UIPanel called `up`, turns off its child BoxColliders, raises alpha in 0.02 steps, forces it to exactly 1.0 after the loop, and then turns the colliders back on. UIIntent.Create builds an instance named `ua` from url and `uvt`. The cause is only naming; none of this logic is at fault.

I'll rename each of these to its role: view, intent, callback, panel and viewType. Only parameter and local names change. The order of statements, the fade step, the bound `t <= 1.0f`, the final alpha assignment and the collider toggling stay as they are. `go` in add is the conventional Unity abbreviation and is clear enough, so I'll leave it. One rename that could reach callers is `uvt` in UIIntent.Create, because C# named arguments bind to parameter names. Any call written as `uvt: ...` would stop compiling, so I still need to search the project for that. Positional calls and calls that rely on the Window default are unaffected. The other renamed methods are also worth the same check, though named arguments on them seem unlikely. None of the new names collides with a field. For example, `intent` in Go does not shadow goUIIntent, and `panel` is unique inside alphaAnim.

No new test is needed for behaviour. A clean compile of the whole project confirms that no named-argument caller breaks. If tests exist, they should keep passing as they are: Create still defaults to Window, add still lets a repeated url replace the earlier view, and the fade still ends at alpha 1.0 with colliders enabled.